The start-up host drives the app's Application, activities, intents and service bindings straight from whatever thread the test or driver runs on. Real Android code runs all of this on the main looper. Code under test may check that it is on the main thread, or post work back to it. Application creation, activity launch, started-intent handling, bindings and simulated user taps should all run on the main looper, as they do on a device.

At present the host builds `IxsaZo.Android.Application` and calls `OnCreate` on the calling thread. Launching the launcher activity calls `StartActivity` directly. The loop in `RunStartedIntents` calls `Handle` and `Bind` inline for each pending entry in `StartedIntents` and `Bindings`. So every lifecycle callback runs on the driver's thread, not the main looper. App code that assumes main-thread affinity, or that posts to the main handler and waits for it, behaves differently here than on a device, and may stall. The fix is to marshal each of these calls through `Looper.MainLooper.Invoke`. The synchronous result is kept, so `StartActivity`'s return value and `Application` are still available right after the call.

I marshal at each entry point rather than running the whole host on the looper. That keeps the polling and timing in `RunStartedIntents`, including `lastIntentAt` and the counters, on the driver thread. Only the Android-facing work hops over. One edge case: the intent must be taken from the list into a local before the lambda. The binding is already held in a local. Otherwise `handledIntents++` would be evaluated late, or captured by reference. The user-simulation code that clicks buttons and sets `EditText` text needs the same wrapping. I still need to check that `Invoke` runs inline when the caller is already on the main looper, or a nested call would deadlock. A test should assert that `Application.OnCreate`, activity `OnCreate` and `Handle`/`Bind` all observe the main looper's thread.